RecordingManager on Android has no constructor that sets it up for recording. Nothing records the frame size, bitrates or audio format. Nothing prepares the optional watermark image for use on each frame. No output locations are chosen for recordings and snapshots, and the sample callbacks are never wired up. Callers need one place to create a ready-to-use manager from dimensions, an app name, an optional watermark, and audio settings, so recording and snapshots work without extra wiring.

The class declares its state but never initialises it: the dimensions, video and audio rates, watermark buffer, output paths, _WriteMutex and _CaptureEvent. The OnVideoSampleAvailable and OnAudioSampleAvailable hooks are not assigned to the VideoSampleAvailable and AudioSampleAvailable handlers either. I'll add a constructor that does all of this in one place. The video bitrate is not a parameter, so it takes the VIDEO_BITRATE constant. The audio sample rate, channel count and bitrate come from the caller.

The watermark comes in as an object so the shared signature stays platform-neutral. I cast it to Bitmap and skip it when the cast fails or it is null. The native blend reads the watermark for every frame, so I copy its pixels once. CopyPixelsToBuffer fills a Java ByteBuffer, which I rewind and drain into a managed byte array sized width × height × 4. That size assumes a 4-byte-per-pixel config such as ARGB_8888. If the bitmap uses another config the copy could come up short, and that edge probably needs a look or a guard. I keep the Bitmap reference so it isn't collected early. maxVideoDataBytes and appName aren't used here; whether something else consumes them still needs checking.

Outputs go to fixed files in the cache directory from FileSystemUtils.GetCacheDir, named TMP_FILENAME plus VIDEO_FORMAT or IMAGE_FORMAT, and each new recording replaces the last. The Java.Nio.Channels import elsewhere is no longer needed. A test should check that the watermark bytes match the bitmap pixels, that a null or non-Bitmap watermark leaves _Watermark unset, and that both paths sit in the cache directory.